The new-password dialog checks a new password against a minimum length from configuration. It does not check the rules that the login code itself enforces. It can accept a password that is too long, one that contains characters login rejects, or one that matches the user ID the way login compares it. The user is then left with a password they cannot log in with. The dialog should reject exactly what login would reject, with a clear message for each case.

Today `Accept` reads `MinPasswordLength` from `NNMConfig` and rejects an empty password or one shorter than that. It then checks the confirmation, and then rejects a password equal to `_medStaffID` ignoring case. Logins probably enforces different rules: a maximum length from `MaxPasswordLength`, falling back to 15 when the setting is unset; a set of disallowed characters; and a same-as-username check, `ForceNewPasswordIfSameAsUsername`. That check probably compares against the user ID cut to the maximum length. I'll confirm these details in Logins before relying on them.

I'll mirror those rules here rather than keep the minimum-length check. The aim is that whatever the dialog accepts, `ValidateLogin` will later accept too. I'll read `MaxPasswordLength` through `GenericADO.DbInt` and treat 0 as unset, meaning 15. I'll require 1 to maxLength characters. I'll reject any character found in `Logins.NNM_PASSWORD_DISALLOWED_CHARS`, referencing that constant directly so the two places cannot drift apart. For the user-ID comparison I'll take the substring of `_medStaffID` up to `Math.Min` of its length and maxLength, which avoids an exception on short IDs.

A test should drive the forced-change path for admin on the seeded database by invoking `Accept` on a password that meets these rules. It should then show that `ValidateLogin` succeeds with the new password, so the dialog and login provably agree.